Two vSphere model objects that carry the same unknown JSON fields still compare as unequal unless they share the same AdditionalProperties instance. Equality and hash codes should reflect the content of those extra fields, so that deserialized models with matching payloads compare equal.

In this model, Equals compares AdditionalProperties with plain ==. That is reference equality, so two instances deserialized from identical JSON differ whenever they hold separate extension-data objects. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably reference-based too, so it does not match content either. The other models compare AdditionalProperties.Equals(...), which has the same weakness. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so the test and the hash agree structurally. I do this here and in the sibling models.

In this file the == check is replaced outright rather than kept as a shortcut, and the comment that mentions == needs updating. GetHashCode still skips the term when AdditionalProperties is null. DeepEquals accepts null on either side, so one null and one empty side should probably still differ. A test should check that two models with equal but separately built extension data are equal and share a hash code, and that different extension values make them unequal.